The settings forms under MiddleForms wire their panel click and toggle handlers with the same loop, but each form names the loop variables differently. Here they are item and item2. Elsewhere they are obj and label, c1 and c, or item and control. The toggle handler also holds the checkbox state in a variable called result and compares it with == true. Rename these so the same code reads the same in every form and the names say what they hold: a panel, a child control, whether the toggle is on. Behaviour must not change.

In this form's load code, a loop runs over pnlMain.Controls. Each direct Panel child gets ClickEvent on Click. Then an inner loop runs over that panel's own controls. A Label gets ClickEvent. A CheckBox gets ClickEvent and also Toggle_CheckedChanged on CheckStateChanged. The outer variable is item and the inner one is item2, which says nothing about their role. The outer one is always a candidate panel. The inner one is a child control that may turn out to be a Label or a CheckBox.

Toggle_CheckedChanged reads (sender as CheckBox).Checked into result. It tests result == true in the new-reception branch and in every ternary that picks the toast text. It then uses result again to set the property named by the checkbox Tag on MainForm._setting.Reception through reflection. In a toggle handler, "result" reads like the outcome of the save, which it is not. It is the new checked state.

The sibling forms are being renamed in the same pass. One uses obj/label, where label is especially misleading because it is also tested for CheckBox. One uses c1/c. One already uses item/control. The device form drops state == true to state. The rent form renames rvalue to isOn and value to message. To match them, I will use panel and control for the loops and isOn for the checked state. I will drop the == true comparisons, since isOn is a plain bool and the comparison adds nothing.

I could also pull the wiring into a shared helper, since four forms repeat it almost line for line. I'll keep this to renames. A helper would touch every form's load path and needs a place to live. Mixing it with a naming cleanup makes the behaviour-preserving claim harder to check. The existing comments already describe the wiring rules, and they stay accurate after the rename. I'm also not changing the new EventHandler(...) construction style in this file, even though other forms use method-group syntax. That is a separate cleanup.

The edge cases are all about keeping behaviour identical. The inner loop must still iterate panel.Controls and not pnlMain.Controls, so the rename has to be applied consistently. The else-if order must stay the same, so a CheckBox still gets both handlers and nothing else does. In the handler, the same isOn value must feed both the toast selection and the reflection SetValue call. The sender comparisons and MergeSetting are untouched. Since Checked is a non-nullable bool, dropping == true cannot change any branch.

Nothing outside these method bodies refers to these locals, so no other code needs to change. I still need to check the remaining settings forms in the changeset, so all the loops end up with the same panel/control naming.

No new logic is introduced, so a test should pin down behaviour that must not move. After load, clicking a direct child panel, a Label in it, or a CheckBox in it should reach ClickEvent. Toggling a CheckBox should fire Toggle_CheckedChanged exactly once per state change. Toggling toggle_Subject_Use on and off should write true and false into the matching ReceptionSetting property and pick the On and Off toast texts. A Label nested a panel deeper should still get no handler.